Dragging pieces around the board makes the game's memory and GDI handle use keep climbing. Every mouse move during a drag produces a fresh picture of the board with the piece on it, and the earlier ones are never released. Redrawing a cell and drawing the dragged piece also load square and piece images that are never freed, and some drawing surfaces are never closed. Long sessions, or lots of dragging, can exhaust resources. Each temporary image and drawing surface should be released once it has been used or replaced. The base board image must keep working as before.

Right now, redrawing a cell opens a Graphics on the base bitmap. It draws the square and then, unless the piece name is "None", the piece, each straight from Resources.ResourceManager.GetObject, and then sets picture.Image back to the base image. The drag handler draws the moving piece onto tempImage, offset by 20 so the cursor sits near its middle, and shows that. GetObject hands back a new Bitmap on every call, so every draw leaks one or two bitmaps. None of the Graphics objects are disposed. Each clone assigned to picture.Image during a drag is simply dropped when the next one replaces it. That last one is the biggest leak, since it happens on every mouse move.

I'll wrap each resource bitmap in a using block so it is disposed right after DrawImage, and dispose the Graphics objects once drawing is done. I could instead cache the resource bitmaps in fields, but that adds ownership and lifetime questions for the whole form. Loading and disposing per draw is simpler and matches how the code already works. For the displayed image, I capture picture.Image before assigning the new one, then dispose the old one afterwards. I only do this when it is not the shared base image, because disposing that would break every later draw. When the cell is redrawn the old image may be null, so I check for that. In the drag handler I assume an image is always shown. In the drop handler a Graphics is created from tmpBitmap but, as far as I can tell, nothing draws with it, so I dispose it straight away.

A test should drive mouse down, two moves and mouse up. It should check that the image shown after the first move is disposed once the second move replaces it; reading Width on a disposed image throws ArgumentException. It should also check that the last drag clone is disposed after the drop.